When a project's climate file lives outside the MeteoSyn data folder, the fast meteo selection should pick the location in the database that has the same name and country, even if the name differs in capitals (a "ZITTAU" file should select "Zittau"). Today it can land on a different site of that country instead, probably whichever one the site list selects by default. Users then see a location that doesn't match their climate file, which is misleading and easy to overlook. The selection should follow the file's own name whenever the file isn't one of the listed sites.

In the presenter's location selection, I set `_viewModel.SelectedLoactionId` from `GetGuidForWbv(_climateFileName)` and fetch the `Location` for it. After that I set the country and call `SetLocationsForCountry()`, which rebuilds `_alleStandOrtNamen` from that country and may overwrite `SelectedLoactionId`. Then I look for `SelectedLoactionId` in `_alleStandOrtNamen`, and only if nothing matches (`Guid.Empty`) do I fall back to matching by name. The comment above that lookup says the file's ID should count. But by then the view model may already hold whatever `SetLocationsForCountry` chose, which is always one of the listed sites. So when that happens the name fallback doesn't run, and a file outside the data folder ends up at that site rather than the one with its name.

The fix is small. I keep the file's ID in a local right after `GetGuidForWbv` and use that local in the membership check. I considered reordering so that `SetLocationsForCountry` runs before the ID is assigned. The comments show it has to follow `SelectedCountryId`, though, and the `Location` fetch deliberately uses the file's own ID, so moving calls around risks more than it fixes. For a file inside the data folder, the local equals what was assigned, so the check should behave the same as it is meant to today. For an outside file whose ID isn't among the country's sites, the check now yields `Guid.Empty` and the name matching takes over. I still need to check that the name matching ignores case, since the test relies on it.

For the test, I need the `WriteWbv` helper from the existing MeteoSyn tests, so I make it `internal` instead of private. I also need a minimal `IDbEditView<MeteoFastSelectionViewModel>` stub whose `Initialize` sets a no-op `OnRefreshView`.

The test writes Aachen and Zittau into the data folder and reinitializes the database. It then writes "ZITTAU" into a separate temp folder and starts the presenter on Aachen. After calling `SelectLocation` on the outside file, it asserts that the selected ID equals the GUID for the data-folder Zittau. Using Aachen as the starting file matters, because it makes sure a stale or default selection can't pass by accident. Cleanup deletes the written files and `MeteoSynApi.SelectedLocationFile`, removes the temp folder, and reinitializes the database so other tests in the "Project" collection aren't affected.